The survey details window still reaches answer loading and partner-survey status updates through the `ws` layer, while questionnaire and survey data are now read and written directly in the database. The window should load a partner's answers and record a partner survey's status (including SENT after a successful mail) through the same direct database path, so status and answers stay consistent with everything else.

Today `SurveyDetails` goes through the `ws` prefix in three places. It calls `ws.AnswerHeader.loadAnswers` with each non-PASSED partner's `QQGUID`. It calls `ws.PartnersSurveysSaveDB.SetStatus` to mark a partner survey SENT once Outlook reports success. It makes the same `SetStatus` call with the selected row's `slstatus` in the handler that saves the status. The `ws` prefix probably points at a web-service proxy or a separate namespace. The database code around it now maps surveys, questionnaires and answers with ADODB directly, so this window is the part left behind. I will call the project's own `AnswerHeader.loadAnswers` and `PartnersSurveysSaveDB.SetStatus` in its place. That is simpler than adding another indirection, and it keeps the call sites and arguments unchanged.

I still need to confirm two things. `loadAnswers` must be a Shared function returning `ObservableCollection(Of AnswerHeader)`. `SetStatus` must be Shared and take the questionnaire GUID, the status and the survey GUID string. I am not changing behaviour here. SENT is still written only when `mailsent` is true, and the grid reloads either way. The status save keeps its Try with an empty Catch, which swallows failures. The loop over `answerlist` keeps its empty body. A test should pin down that a successful send stores SENT for that partner's `QQGUID` under the current survey, and that a failed send leaves the status unchanged.